When a Loop block in the visual program is broken, meaning the following item is not linked back into the chain, the connection-walking code does not handle it. The walk should either continue through the Loop's onward connection or stop cleanly without leaving a stray pose behind. Otherwise the generated position sequence is wrong.

In the branch that walks connected items, there is an `if` case for the Loop block but no `else` for when that case does not apply. So when a Loop block's chain is broken, nothing updates `temp_connect`, nothing stops `is_connecting`, and the pose just recorded for item `i` stays in `poses`. The walk either stalls or keeps a dangling entry. I will add an `else` that handles this broken-Loop case. If `templ.Item_Connected` is true, I move on through `templ._connect_to`, just as other connected items do. If it is false, I end the walk by setting `is_connecting` to false.

Before ending, I count how many entries in `poses` have `number == i`. Only when that count is exactly one do I remove the last entry. This drops the lone pose this step just added, while a pose that was already recorded earlier is left alone. The code assumes the matching entry is the last one, which probably holds because the current item's pose is appended right before this check, but that still needs a look. Tests should cover a broken Loop whose item is connected onward, and an unconnected one whose lone pose must disappear from `poses`.